The code in ResultMultipleAxisZ, which labels and lays out the Z axis of results diagrams, is hard to read because several local variables have meaningless numbered names such as axisZName2, finalRect2, finalRect3 and value2. A reader has to stop and work out what each one holds, and the numbering hints at variants that do not exist. Locals should have plain names that say what they are, so the code is easier to follow and maintain. The class's behaviour must not change in any way.

The class has a few locals whose numeric suffixes say nothing. Where the envelope suffix is appended, axisZName2 is just a local alias of AxisZName, whose Text gets " (" plus ResultsDiagramRes.Envelope plus ")" appended. In the layout code, each of the two blocks that measure and arrange AxisZTextMax and AxisZName on a zero ActualWidth declares its own rectangle, finalRect2 and finalRect3. In the number-rounding code, value2 is the leading digit parsed with int.Parse and then incremented before it is put back in front of the rest of the string.

I am renaming them to axisZName, finalRect and nextDigit. nextDigit says what the value is, not just its type. Reusing the name finalRect in both arrange blocks is legal C# because each declaration sits in its own if-block scope. I still need to check the enclosing method for any other finalRect or axisZName declared in an outer scope, since C# rejects a nested local with the same name as an outer one. The preceding MinX-related block probably declares a finalRect too, but only inside its own sibling if-block, which is fine. I am deliberately not restructuring anything further, such as dropping the axisZName alias or merging the measure and arrange blocks, so the work stays a pure rename.

Nothing outside the class needs to change, because these are locals. A test does not need new assertions. Existing tests should still show the envelope label text, the placement of the min, max and name labels, and the rounding of a leading digit, for example 9 rolling over, coming out exactly as before. A clean build is the main check.